Two things go wrong in the editor today.

When a link whose address has its own query, such as `?id=5&size=large`, is pasted into the link field, it is added to the proxy address unescaped. The proxy then reads `id` and `size` as its own parameters and loads the wrong image. The link field should carry the pasted address fully escaped, while the description field keeps the raw text.

When the page address names a user, two user checks go to the server: the one made at start-up and the one for the page's user. The start-up check can still be answered after the page check, so it can override the right user. Only the page's user should be checked and answered.

At present `pasteLinkData` builds the link field by appending the clipboard text straight after `proxy.php?url=`. With a plain path like `images/x.png` that works, which is what the current test expects. With a real URL, though, the `?`, `&`, `:` and `/` characters leak into the proxy's own query string. The same proxy link is built when a search result is picked. The matching expectations elsewhere now take the `Uri.EscapeDataString` form, so I'll escape the inner address that way in both places rather than only in the paste path. `pasteDescData` stays literal, because the description should show exactly what was copied.

For the username, `checkIfUserExist` starts `check4NameInServer` from `Start` for its own user. Once it has read the page address, it starts a second `check4NameInServer` for the name it parsed. Both coroutines run and both log an exchange. Whichever answers last wins, and that may be the stale start-up one. I could have the callback compare the answered name with the current one, but that adds state to a class that already knows the moment the earlier request stops mattering. Calling `StopAllCoroutines` just before starting the page's check drops the pending start-up check in one place.

The edge case is a page address with no username. The existing test expects the name "theuser" to be asked for and the user from `Start` to stay. I need to confirm that stopping coroutines there does not throw away the start-up answer the test relies on. I also need to check that nothing else this component runs as a coroutine is cut off by stopping them all.

The paste test should use a clipboard value with `?`, `&`, `=`, `:` and `/`. It should check the fully percent-encoded proxy link and the unchanged text in the description. The username test should advance three frames so both requests would have had time to come back. Then it should assert exactly one log line starting with `---->8`, which probably marks a server exchange, alongside the displayed `user2` and `GeneralFunctions.username`.